On first launch the on-launch ad is requested twice as soon as the main controller comes up, so the addLocationCount_onLaunch counter reaches 2 instead of 1. The on-launch ad should be attempted exactly once when the controller starts.

Two paths currently try to show the on-launch ad. One is the method that subscribes to PowerupManager.LifeCountReduced, probably OnEnable. It shows the ad whenever isFirstLaunch is 1 and CIAdManager reports that it can show an eOnLaunch ad and that one is available. The other is Start, which does its own first-launch ad handling. In Unity the enable callback probably runs before Start on the first activation, so both paths fire in the same frame and the per-location counter is bumped twice. The test expects that counter to be 2.

I don't want to delete either path. Start owns the initial launch, and the enable path is probably still wanted when the object is re-enabled later. So I'll keep a private flag that Start sets, and the enable path will only show the ad once that flag is true. Its first call then defers to Start, and later re-enables behave as before. The test should check that adding a CIMainController leaves addLocationCount_onLaunch at 1.